The attendance lists and anything filtered through them give the employee's Remarks and Status where they should give the attendance day's. A filter on a day's status, or a grid showing a day's remark, shows the employee's value instead. The attendance row's own Remarks and Status should come under those plain names, and the employee's values should still be readable.

GetEmployeeAttendenceDetails selects v.* before a.* when it joins AttendanceLogs to the employee view. Remarks and Status exist on both sides. The first occurrence keeps the plain name, and the data layer probably renames the later duplicate with a trailing 1. So today "Remarks" and "Status" hold the employee's values and the day's values end up as Remarks1 and Status1. Every filter expression the forms pass in that names Remarks or Status, and every grid column bound to Status, reads the wrong thing. This matters more now that DeleteAttendanceLogByFilter is meant to go through this method and delete by AttendanceLogId. Its filter can then name attendance columns, and they have to mean the attendance row.

I'll swap the order to a.*, v.* so the attendance columns win the plain names. The employee's values stay reachable as Remarks1 and Status1, and I'll record that in the summary. Aliasing each clashing column by hand in the SQL would also work, but it is brittle whenever either side gains a column. EmployeeId clashes too, but the join makes both values equal, so it doesn't matter which one is plain. Other shared names should get a look, along with any caller that reads Remarks or Status expecting the employee's value. A test should give an employee its own remark and an attendance day a different remark and status. It should then check that Remarks and Status return the day's values and that Remarks1 returns the employee's.